When the configurator setting ApplyUnansweredInsteadOfDefaultAnswer is on, window set questions are still filled in. They get their configured default answer, or when there is no default and no current answer, the first visible answer. With that setting on, questions should stay unanswered so the user has to choose deliberately.

Right now SetDefaultAnswer looks up the answer whose BackendName matches DefaultAnswer whenever DefaultAnswer is not empty. The boolean parameter only adds a fallback. If no default matched and CurrentAnswer is null, it takes the first visible answer. So the flag does the opposite of what the setting's name promises. It forces an answer instead of leaving the question empty. The fix is to have the flag mean "apply unanswered instead of default". When it is true, the lookup yields null and the existing `answer != null` guard leaves CurrentAnswer untouched. I'm renaming the parameter and doc comment so callers aren't misled. The first-visible fallback goes away completely rather than living behind a second flag. Nothing in the setting's meaning calls for it.

Callers that pass the setting's value probably need a look to confirm they pass it in that sense. A test should load window set 7 with the setting enabled in the encrypted config. It should then assert that the layout question still reports DefaultAnswer "SIDE" while its CurrentAnswer stays null.